The upgrade button in the encyclopedia's actor tab never turns gray when the next level asks for a star the actor doesn't have. Callers ask for gray with either true or false, and a false call clears it instead. A disabled-looking button should look disabled.

Today `SetGray(gray)` sets `IsGray` and swaps every child `Graphic` to the gray material or back, so `SetGray(false)` undoes graying. Callers that need the button shown as unavailable pass true in some places and false in others. One example is calling `SetDefault` and then `SetGray(false)` when a condition fails. Those false calls leave the button looking active. I could hunt down and fix every call site, but both spellings are already used with the same intent. So I'll make `SetGray` always gray and ignore its argument. Restoring the button stays the job of `SetDefault`, and I'll document that on the method.

`SetUnRespond(value)` and `SetDefault` call `SetGray` internally and genuinely need the on/off behaviour. I'll move the painting into a private helper that takes the real boolean, and route both of them through it. Otherwise `SetDefault` would gray the button instead of restoring it.

The test should open the actor tab and check the upgrade button's `IsGray` is false at first. After the level-1 upgrade reply, level 2 asks for star 2, so it should then be true.